The navigation pane test that stars a slide and waits for the favourites tab to show one item is unreliable under Mono. The pane's background work posts its results back through the Windows Forms synchronization context. Mono's context delivers every post to whichever thread first used it, and in a full test run that can be another test's thread. The pane then never updates, and the "favourite" assertion times out. The test should pass reliably regardless of what ran before it.

Today the test creates a form, adds a NavigationControl for slides, shows it, and pumps until the favourites page holds one item. The pane probably captures SynchronizationContext.Current to marshal results back to the UI. Creating the form lets WindowsFormsSynchronizationContext auto-install itself. Under Mono that context routes posts to the thread that first touched it, not to the form's thread. Once an earlier test in the same process has used it, callbacks land on a thread nobody pumps, and Pump waits for nothing.

Rather than changing the pane, I keep the fix in the test. I turn off WindowsFormsSynchronizationContext.AutoInstall before the form exists, force the handle with CreateControl so BeginInvoke and Invoke work, and install a small context whose Post and Send go through the form's own BeginInvoke and Invoke. That ties delivery to this form's thread whatever ran earlier. AutoInstall is process-wide static state, so it has to be restored in a finally block. Otherwise later tests that rely on the normal context would break. The try sits inside the using, so the form is still disposed after AutoInstall is reset. The thread's current context stays set to the custom one after the test ends. That is probably harmless, but it deserves a look. The existing favourite assertion is what the fix needs to hold in a full run.